At the god altar, an advance can be blocked by silver it should not need. After a level-up preview on another pet leaves a cost above the player's silver, advancing a pet that has all its materials fails, even though advancing costs nothing. The stale cost should not affect an advance.

The `_cost` field holds the silver cost of the current selection, but only the level-up path writes it. In the branch where `_canAdvanceUp` is true, the code sets `costLabel` to show zero and calls `handleUpgrade(dto)`, yet `_cost` keeps whatever the last level-up preview computed. The label says the advance is free while the field still holds the old number. Whatever later compares `_cost` against the player's silver probably sees that leftover value, and that comparison still needs a look. If the old cost is more than the silver, the advance is refused.

The simplest fix is to set `_cost = 0` in the advance branch before `handleUpgrade`, which matches what the label already shows. I'd rather do that than make the silver check skip advances, because then the field always means the current selection's cost and the field comment can say so. The test should pick a pet and auto-fill to leave a level-up cost behind. It should then switch to a pet that can advance and check that the button reads "开始进阶" and the material label reads "材料: 3/3", and that the advance goes through.